C# users of the Kable logging bindings cannot provide their own data processor that formats the bytes logged for peripheral operations. The Java side cannot call a .NET implementation of Logging.IDataProcessor. A managed implementation assigned to the logging configuration's Data should be invoked, so apps can control how payloads appear in Kable's logs.

The logging tests already drive the Kable logging configuration from C# through Run, setting levels and checking the lines the log engine captures. What is missing is a way for a C# class implementing Logging.IDataProcessor to be called from Java. The binding probably lacks the callback plumbing (the connector and invoker) for that interface, and the nested Operation type needs to be usable too. So the real fix lives in the binding configuration and generated glue in other files, and that still needs a look. Here I only add coverage for it.

For the test, I define a small sealed Processor deriving from Java.Lang.Object that returns the operation name and the byte count, tolerating null arguments. After the existing Events-level check, I set Level.Data and Format.Compact, assign the processor, and assert that the second captured line ends with "data=Write 2 bytes)". That proves Java actually called the managed Process with the right operation and payload length, and that its result was used in the log output.